The drawing code in LibGraphics compares effect modes, clip directions and animation object types against bare integers: 1, 2 and 3 for flips, 1 and 2 for size, 0 and 1 for alpha, 0 to 3 for clip direction, and 220 and 254 for object types. The class already has named values for these (EFFECT, CLIP_DIR, DRAW_IMG_ROW, DRAW_IMG), but the drawing and loading paths do not use them. That makes the code hard to read and easy to get out of step. I want every comparison to use the named values, with rendering left exactly as it is today.

Right now every draw routine in LibGraphics repeats the same branches on raw numbers. The flip branch checks eff.nEff[0] against 1, 2 and 3. The size branch checks eff.nEff[1] against 1 and 2, and the alpha branch checks eff.nEff[4] against 0 and 1 before the draw and against 1 again after it. The clip variants branch on dir 0 through 3. The two animation walkers pick a draw call by comparing nType with 220 and 254. The loader also writes a bare 5 into nEff[2] when the rotate grade is non-zero. The comments explain some of these numbers, for example "Directions 1 and 3 keep the far end", but the code alone does not say what they mean.

The cause is simple. The class already has an EFFECT enum, a CLIP_DIR enum and the DRAW_IMG_ROW and DRAW_IMG fields, but these code paths were written against the literals. With the names and the numbers living side by side, a reader has to map them by hand. If one of them ever moves, the other falls out of sync without any warning.

I am choosing to reference the existing names and not write new ones. Adding another set of constants, or a local enum per method, would just add a third place to keep in sync. I could also change the nEff array to hold enum values directly. That would ripple into the effect struct and the loader's bit unpacking, which assigns integers from shifted masks. Casting the enum to int at each comparison keeps the storage as it is and limits the change to this file. For object types I will compare against this.DRAW_IMG_ROW and this.DRAW_IMG, since those are instance members.

The risk is purely in the mapping. The behaviour stays the same only if each name carries the value it replaces. REVERSE_H, REVERSE_V and REVERSE_H_V must be 1, 2 and 3. SIZE_EXPAND and SIZE_REDUCE must be 1 and 2, NONE 0, ALPHA 1 and ROTATE 5. LEFT, RIGHT, UP and DOWN must be 0 to 3, and DRAW_IMG_ROW and DRAW_IMG must be 220 and 254. Several EFFECT members seem to share values across slots: flip and size both use 1 and 2, and alpha reuses 0 and 1. So the enum probably assigns explicit values per slot rather than counting up. I need to check each declaration before relying on it, because an implicitly numbered enum would silently shift everything. The alpha pairing deserves the closest look. Using PIXEL_OP_NONE for "force full opacity" only works if that member really is 0.

The same mapping applies everywhere the literals appear: the loader's rotate assignment, the three flip and size blocks, both alpha checks, both clip direction ladders, and both object-type dispatches. I also want to look for other methods in the class, or other callers, that still compare against these numbers, so the cleanup is complete rather than partial. The comments that describe the numeric behaviour, such as the 20% and 10% scale steps, can stay, since the arithmetic does not change.

For tests, the goal is to pin down that nothing visible changes. Each flip mode should still negate the right dimensions and shift the origin. Expand grade 3 should still scale by 1.6 and reduce grade 3 by 0.7. Alpha mode 1 with grade 4 should still draw at 0.6 and then restore 1. Each clip direction should still produce the same group window and draw offset. Objects of type 220 and 254 should still dispatch to the plain and effect paths, and other types should still be skipped. A small check asserting the integer value of each referenced name would also catch any future edit to the enum.